Grid column layouts loaded back from the saved XML settings lose each column's visibility. Description, position and width come back, but whether a column was shown or hidden does not. Users have to hide columns again every session. Hidden or shown state should persist like the other column settings.

The loader walks the children of ChildNodes[3] under the root. For each column node it fills a grid column entity: Description from ChildNodes[1], Index from ChildNodes[2] and Width from ChildNodes[3], and it parses Index and Width with int.Parse. It never reads a visibility value, so gce.VisibleState keeps whatever default the entity gives it. That makes the hidden state get lost on reload. I'll read ChildNodes[4] of each column node and int.Parse it into VisibleState, the same way as the neighbouring fields, so the positional style stays uniform.

The risk is older saved files that lack that fifth child. ChildNodes[4] would then return null and reading its InnerText would throw, and I still need to check how the surrounding code handles errors. The writer also has to emit the value as the fifth element, and that side still needs a look. A test should round-trip a layout with a hidden column and load a file without the element.